The nLight platform contributes no device templates of its own, so the nLight devices that import and configuration now handle have no template definitions. The platform needs to supply its nLight device templates so that those devices are described consistently with the other platforms.

The platform class in Model.Platforms.IP.NLight currently has only its setup loop and does not override GetDeviceTemplateExtension, so it contributes no device template text. I plan to ship the templates as an XML file embedded in the assembly under the manifest name Braretix.Gpl.NLightDeviceTemplate.xml. The override will open that stream through GetExecutingAssembly, read it into a byte buffer of the stream's length and return it as a string. Embedding avoids a loose file that an install could lose, and the override is probably the extension point the base class offers for exactly this.

I decode with ASCII, which assumes the template holds only plain characters. Any non-ASCII label would be mangled, so the file needs a check. A missing or misnamed resource returns Nothing and would fail on Length, so the build action and resource name must match exactly. A single Read call is assumed to fill the whole buffer, which holds for manifest streams but is worth noting. A test should confirm the resource resolves and that the returned text parses as XML containing the nLight device templates.